When the geometry helpers in the math library (square, triangle, rectangle, circle, trapezoid, circle sector and sphere areas; cylinder, tube, sphere and pyramid volumes) get invalid input, they write a warning to the runtime log. That warning is filed under the algorithms editor source, not under the function library it comes from. Anyone who filters the runtime log by source misses these warnings or sees them in the wrong place. The warnings should appear under the function library source. Their severity, their text and the -1 return value should stay exactly as they are.

Each area and volume helper in this class follows the same pattern. If the inputs are acceptable it computes the result. Otherwise it calls RuntimeLogger.Log with MessageSeverity.Warning and RuntimeSource.AlgorithmsEditorLibrary, passes a StringTable message, and returns -1. Several helpers have a second, nested check for a zero-times-infinity combination, such as a base of 0 with a height of positive infinity, or for an outer and inner radius that are both positive infinity. That check logs a formatted message carrying the offending values and also returns -1. No exception is raised anywhere. The comment in SquareArea says so explicitly, so the log entry is the only signal a caller gets apart from the -1.

The problem is only the source tag. These are runtime library functions, not editor code, so AlgorithmsEditorLibrary misfiles them. The same kind of alignment is happening elsewhere in the runtime. The shared runtime library, the grouping wrappers and the script paths move to RuntimeSource.FunctionLibrary. The trend and graphics logging moves to History, drivers to Driver, and the OPC UA client to OPCUA_Client. So the set of log sources is probably being narrowed to a fixed list of categories, and AlgorithmsEditorLibrary is probably one of the names that goes away. I still need to look at the RuntimeSource enum itself to confirm whether the old member is removed. If it is, every remaining reference in the project has to move too, or the build breaks.

I am changing only the source argument at each call site. I considered keeping AlgorithmsEditorLibrary as an obsolete alias, or giving the math helpers their own dedicated source. Either one would cut against the consolidation the rest of the code is doing, and log filters would need to know yet another category. These functions belong with the rest of the function library, so FunctionLibrary is the natural bucket. Everything else stays as it is: the Warning severity, every StringTable key, the string.Format arguments, the order of the checks, and the -1 return.

A few edge cases deserve a second look so they do not drift. TubeCylinderVolume only logs its formatted message when doneNaN is set. Its other failure path still sets -1 without logging, and that behaviour stays. Some helpers assign area = -1 before the log call and others after. That ordering has no effect, and I am not touching it. The formatted messages for triangle, rectangle, trapezoid, circle sector, cylinder and pyramid keep their placeholders and arguments unchanged, so localized text continues to line up.

Beyond this class, I need to search the project for any other use of RuntimeSource.AlgorithmsEditorLibrary and update it the same way. I should also check whether any log viewer, filter setting or saved configuration refers to the old source by name or by numeric value. If the enum values were renumbered, stored filters could silently point somewhere else.

A test should call each helper with input that fails the outer check and with the zero-times-infinity combinations. It should assert that the result is -1 and that exactly one log entry is written with severity Warning, source FunctionLibrary, and the expected StringTable message, formatted where applicable. A valid input should return the computed value and write nothing. For TubeCylinderVolume the test should cover both the doneNaN path and the non-logging -1 path, so that the difference between them is pinned down.